The UI scripts carry small bits of clutter that make them harder to read. One example is a redundant "as GameObject" cast on a generic Resources.Load result that is already typed. Other examples are names that misdescribe their values. I want a cleanup pass that tidies these up without changing any behaviour, so the code is easier to maintain.

In CreatHeroHeadUI, the HeroHeadPanel prefab is loaded with Resources.Load<GameObject>. That load already returns a GameObject, so GameObject.Instantiate hands back a GameObject too. The trailing "as GameObject" does nothing and only adds noise. I'll drop it and leave the instantiation and the later Find calls for HPPanel and HPPanel/HPImage untouched. I'm not switching to a cast-free overload or caching the prefab, because that would go beyond a pure readability cleanup.

The same redundant cast appears in EquipUI and IllustrationsUI, so I'll remove it there too to keep the style consistent. While I'm at it, I'll fix the misleading names in IllustrationsUI and UGUIDrag. PubNum becomes PageNum, since it is a page index. UnLockLevel becomes NeedNum, since it is a required count. In SetEquip, the copied ID local goes away and the parameter is renamed EquipBagID. Any property that exposes PubNum still needs a look so its callers compile. No test is needed beyond checking that the panels still instantiate and that paging still wraps the same way.